The app can only run against in-memory demo data. It needs a data source backed by the real server. That source should turn client and vehicle drafts into rows exactly the way the demo does, trimming, formatting documents and phones, and uppercasing plates, so both behave the same.

DemoData already turns drafts into models. VehicleOf builds or fills a ShopVehicle from a VehicleDraft, blanking empty fields and uppercasing the plate. Fill copies a ClientDraft onto a ShopClient, trimming the name, formatting the document through Rules.FormatDocument, normalising the phone with Rules.E164Phone and lowercasing the email. Both are private statics. The new LiveData class, which is meant to mean exactly what DemoData means, probably needs the same normalisation before it writes to PostgREST. Copying the logic would let the two sources drift apart.

The smallest step is to make both helpers internal so LiveData, in the same assembly, can call them. I'm not pulling them into a separate shared type right now, since that would be a bigger move for no gain yet. Their behaviour stays the same. LiveDataTests should check that a saved client or vehicle body carries the normalised values, such as an uppercased plate and a null for a blank phone.